The console host that stands in for Unity has more moving parts than it needs. Start-up is split into two public entry points although only the full boot (set up, then show the splash) is really wanted. It keeps its own flag to remember whether prefabs were built. It also sets screen size and frame step itself, and it exposes a public helper that has a single use. I'd like the host trimmed to one boot path. Running the game, including booting again in the same process, must behave exactly as before: prefabs built once, splash first, and taps landing where they did.

Today Game.Boot calls Game.Setup, and Setup does several jobs. It creates the data folder and points Host.DataPath at it, and points Host.ResourcesPath at the Resources folder under AppContext.BaseDirectory. It sets Host.FrameStep to 1/30 and fixes Screen.width and Screen.height at 640 by 1136. It builds prefabs once, guarded by the static prefabsBuilt flag, and then registers scenes. ScreenPoint finds the right camera through the public CameraFor: the UI camera for objects on Scenes.UILayer, otherwise Camera.main. The split and the extra state make the host look more configurable than it is.

I'll fold Setup into Boot. For the build-once guard I'd rather ask the prefabs themselves than keep a parallel flag that could drift. So Boot builds only while Prefabs.audioManager is null, which I'm assuming Prefabs.Build always fills in. That assumption needs a check, and so does the case where Build throws partway. I'll drop the screen and frame-step assignments from the host. Splash sizes the UI camera from Screen.height, though, so before that goes I need to confirm that Screen and Host.FrameStep already carry these values as their defaults. If they don't, the splash camera and the frame timing change silently. CameraFor has one caller, so its two lines move into ScreenPoint along with the comment about layer 5.

Other things go with this, and each needs checking. Any callers of Setup or CameraFor elsewhere, such as tests or tools, have to move to Boot or lose the dependency; I still need to search for them. Prefabs and Splash set layers on popups, UIParent and UIController by hand. If layering is already handled elsewhere those lines are redundant and can go, but removing them changes which camera ScreenPoint picks, so I need to be sure. In BoardInput, MIN_SUPER_CHAIN is copied in by Board anyway, and the separate OnDestroy unsubscribe can fold into OnDisable, since OnDisable also runs on destroy.

Tests should pin down four things. Calling Boot twice in one process builds prefabs only once and still reaches the splash. Screen dimensions and frame step after Boot match the old 640×1136 and 1/30. ScreenPoint on a popup button returns the same pixel position as before. And a destroyed BoardInput no longer receives EasyTouch events.